In the fetch manager, progress callbacks for model and pack downloads still cast each progress and total value to float before dividing. This clutters the code and ties the manager to the fetchers' old integer-based progress reporting. Separately, the pack-metadata save results are stored in a variable called `success`, which reads like a boolean even though it holds a `StorageManager.Result`. I'd like the manager to use the fetchers' float progress values directly and to name the save results accurately, without changing what gets reported.

Right now both RemoveModel paths save the updated pack descriptor with `StorageManager.SaveTextFile` and put the returned `StorageManager.Result` in a local named `success`, then compare it against `Result.SUCCESS`. A check like `success != SUCCESS` is confusing to read, so I'm renaming the local to `result` in both places. The comparison, the error log and the early return stay as they are.

The progress lambdas are the part that needs care. The model fetcher reports `(float)progress / (float)total` on a 0 to 1 scale, and the pack fetcher reports `1f + progress/total` so it fills the second half of a range of 2. The explicit casts are there because the values used to arrive as integers. I'm moving the fetchers' `onModelProgress` and `onPackProgress` events to float arguments, which makes the casts redundant. The order matters: the casts can only go once those signatures really are float. If either event still delivered ints, `progress / total` would be integer division and the bar would sit at 0 (or 1) until completion. So I have to check every event declaration and every place it is raised, and make sure the values passed are computed as floats.

A test should subscribe to the model and pack progress events with partial values and assert that `onProgress` receives fractional values: between 0 and 1 for models and between 1 and 2 for packs, with the second argument 2. One edge case to look at is a total of zero. With float division it produces NaN or infinity rather than throwing, and neither the old code nor the new code guards against it.